The enemy AI script has some leftover clutter. The stop check in both pathfinding routines tests whether the target tile holds an item twice. The health bar colour calculation carries explicit casts that add noise. I want the script tidied so it reads cleanly, while enemies still stop and the health bar still colours and scales exactly as it does now.

In both places where `AIControl` picks a destination, whether from the player's position or from a given position, it finds the target tile and the enemy's current tile. It returns early when `playerTile.HasItem || playerTile == current || playerTile.HasItem`. The third operand repeats the first, so it can never change the result. Dropping it leaves the logic identical: the enemy still stops when the target tile holds an item or when the target is the tile it already stands on. I keep the Vietnamese comments, which still describe those two cases.

`RefreshHealthBar` lerps from green to red by `1 - (float)health / (float)maxHealth`, and scales the bar by `barWidth * health / maxHealth`. I want to drop the casts so both expressions read the same. That is only correct if `health` or `maxHealth` is floating-point. If they are ints, the ratio becomes integer division, and the colour snaps to red for any health below max. So before removing the casts I need to check how those fields are declared, probably in this class or in a subclass that sets them. If they are ints, they need to become floats, or the casts stay. A quick check should confirm the colour at full health is green, at zero is red, and at half health is an even mix. It should also confirm an enemy still halts on an item tile and on its own tile.